The slow-motion power-up countdown misbehaves. While slow motion is active, every frame starts another copy of each countdown stage coroutine for as long as its conditions hold, so many copies of the same stage run at once. The indicator countdown and the stage timing then become unreliable. Each stage of the countdown should start exactly once per slow-motion use. A later use of the power-up should begin cleanly from the first stage again, so the countdown shows and times correctly every time.

Update currently calls StartCoroutine("slowss") on every frame while slow is true. Once slo1done is set it also starts "slows2" every frame, and the same holds for the later stages under slo2done, slo3done and slo4done. The comment above Update even admits that several copies of a stage can run at once until the done flag changes the path. Nothing stops the same stage from being started again on the next frame, so the coroutines pile up and race on the indicator and the done flags.

I'll keep one private integer, slostage, holding the highest stage already started for the current use. Each stage starts only when slostage is below that stage's number, and slostage is set before the StartCoroutine call. The nested done-flag structure and the 5, 4, 3, 2, 1 ordering stay as they are. I prefer this to adding a bool per stage, because the stages are strictly ordered and one counter says it all. I also prefer it to stopping coroutines by name each frame, which would keep restarting work. Another option would be to fold the stages into one coroutine. That would reshape more code than the fix needs.

The counter has to be reset wherever the slo*done flags are cleared. Otherwise a second slow-motion use would never restart stage 1. That means setting slostage=0 in both places that end slow motion, next to slow=false and the flag resets. I still need to check whether any other path clears slow without reaching those blocks. A test should show that each stage coroutine runs once per use, and that a second use runs the full countdown again.